When a screen opens on top of another screen on the same layer and then closes, the screen underneath is lost. The Settings screen opened from the main screen is one example. The manager then reports no top screen, and asking for the main screen by type finds nothing. The main screen's taps stop resolving. After a close, the layer should go back to whichever screen is still open on it.

Right now `m_currentUI` keeps one slot per non-negative layer, and `CloseUI` sets that slot to null. Two screens can share a layer, for example the main screen and the settings opened over it, or the loading panel over the main screen. Opening the second one probably overwrites the slot. Closing it then empties the slot even though the first screen is still open, so `GetTopLayer` finds nothing. `Get<T>` also searches only the slots, so it misses any open screen that doesn't currently hold its layer.

The `opened` list already records every open screen in order. So when a screen closes I'll refill the slot with the newest screen still in `opened` on the same layer, using `FindLast`. If no such screen exists, `FindLast` returns null, which matches the current behaviour. `Get<T>` should search `opened` from newest to oldest, so it returns the latest instance whether or not that screen holds its slot. The removal from `opened` has to happen before the lookup so the closing screen can't pick itself. Negative layers still get no slot.

For tests, the loading-panel test should now expect the main panel as the top layer, not null. A new test should open settings from the main screen's button, check that `Get<MainPanel>` still returns the same main instance, then close settings with its close button and check that `GetTopLayer` returns that main instance.